The transfer list's click handling refers to transfer types, batch states, upload error codes and file stages by names that do not match what the service contract uses. That breaks the build, or at best ties the handler to meanings that no longer line up with what the service reports. Clicking an entry should work as intended. A downloaded entry opens its save folder. A running batch asks whether to cancel. A failed batch names the right cause, whether cancellation, full or unavailable destination storage, missing source, no permission or a network problem, and offers to resend only the failed files.

Today the click handler branches on several contract enums. It opens the save folder when `bi.BatchType == TransferType.Receive`. It offers cancel when `bi.CurBatchState == BatchState.Transferring`. It builds the failure reason from `UploadErrorCode` values such as `FileNeedAuth`, `OperationCanceled`, `InsufficientSpace`, `ExceedMaxFileCount`, `FileNotFound`, `ReceiveDenied` and `OperationError`. For a resend it picks files whose `Stage == TransferStage.Fail`. These names probably do not match the members of the `LCService.Wcf.Contract` enums the handler compiles against. Sibling code is moving to `TransferType.Download`/`Upload`, `TransferStage.STAGE_COMPLETED`/`STAGE_FAILED`/`STAGE_TRANSFERRING` and the `Type_*` content types, so this handler has to follow.

The fix is to use the contract's own member names and keep the branching as it is. I don't want a local translation layer or integer casts. Casts would hide the next contract change instead of failing the build.

Some mappings are one-to-one. The download branch becomes `TransferType.Download`. The cancel check in both places becomes `BatchState.UnderDo`. Resend filters on `TransferStage.STAGE_FAILED`, which matches how the batch item code now counts failed files.

The error codes take more judgement. "Cancellation" covers `CancelledFromMobile` and `CancelledFromPC`. "DesStorageFull" covers `DestinationSpaceNotEnough` and also `DestinationStorageNotAvailable`. The second is a slightly looser fit, but it is the closest existing message. "SrcContentMissing" comes from `SourceNotAvailable`, and that branch must still be the only one that sets `isSrcContent` to false. The comment above it still says FileNotFound and probably needs updating. `NoPermission` maps to "NoPermission". `Disconnected` maps to "NetworkError". Any code outside these branches falls through to whatever the existing default handling is, and I should check that fallthrough still reads sensibly.

Other files need the same treatment: the batch item state code, the backup-stage check and the visibility converter, whose comment still mentions WebUp. Further files probably reference the old names too, so I'll search for every remaining `TransferType`, `TransferStage`, `BatchState` and `UploadErrorCode` use once the build passes.

Tests should pin down several behaviours. Each `UploadErrorCode` must select the intended resource string, and only `SourceNotAvailable` should clear `isSrcContent`. An `UnderDo` batch should prompt for cancel, not resend. A `Download` batch should go to the save-folder path. A resend should pass only the `STAGE_FAILED` file names to `PasteUploadBatchInfo`.